Several test classes each define their own private helpers: one builds a prefs folder for a returning player who is past the tutorials, and another starts the menu and returns to its main page as after a match. These copies have drifted apart in which tutorial flags they set and how long they wait. I want one shared version in the test harness that every test class can use.

Right now MatchBotTests has a Profile that sets the name plus five tutorial flags and accepts an optional set action. MenuEconomyTests has a Profile that sets only the name, tutorialOn and EnergyTutorial, and it calls set without a null check. That class's Menu runs "frames 2", loads Start, waits 2 and asserts mainPageOn. A third class has a Menu that waits 2, loads Start and waits 3. I'll move both helpers into the harness as public statics. Profile will take an optional set, check it for null, and use the fuller list of flags. Menu will follow the wait 2 / load Start / wait 3 sequence.

The edge case is MenuEconomyTests. It now gets the rifle, upgrade and wind tutorial flags set as done. Its energy-tutorial test still works because set runs after the defaults and overrides EnergyTutorial to 0. It also loses its mainPageOn assertion and its shorter waits, so I should confirm its tests still reach the main page. The callers switch to Harness.Profile and Harness.Menu. The third class keeps its own Profile(cash, …) overload.